When the payment (pago) dialog opens from the invoice panel, the original-folio list can come up empty. The series that is selected first in its list shows no folios until the user picks another series and comes back. The folios for whichever series is preselected should be listed as soon as the dialog appears, so the user can pick the original document right away. The payment test should confirm this as well as the date and amount.

Right now the test opens frmCFDPago through the btnPago button on a MetroBill.FacturaControl. It picks the third payment form in cbxFormaDePago, then picks the PAGT series in cbxSerieOriginal and reads txtFechaOriginal and txtMontoOriginal. Because it always switches series explicitly, the fill that the selection change triggers hides the case where the dialog's initial series never loads its folios. I need to look at where the dialog fills cbxSerieOriginal. Probably the first selection is set before the handler that fills cbxFolioOriginal is wired, or a loading guard swallows it. The fix belongs in the dialog so the initial selection fills the folio list. It should not go in the test, for example by toggling the series.

In the test I record cbxFolioOriginal.Items.Count in a new folios variable. I read it right after setting the payment form and before touching the series combo, so it reflects only the series the list selected first. The assertion then requires folios > 0 together with the existing date "2026-12-01" and amount "$1,500.50" checks. folios goes first in the failure message so an empty list is easy to spot. One thing needs checking: the test data must give that first series at least one folio. Otherwise a count of zero would be correct behaviour, and the assertion would fail for the wrong reason.